During a copy, the per-table progress lines don't reach the status window's text box that the other job callbacks write to. These are the table name with its row count, and the "inserting" and "inserted" lines for each batch. This code still points at a text box under an older name, so it no longer lines up with the status window. All progress output should appear in that one text box, with the same wording and line breaks as now, so the user can follow a long copy as it runs.

For each table in targetDataSet, the code builds a message with the table name and row count and queues it on the status window's thread with statusWindow.BeginInvoke and a System.Action lambda that calls AppendText. Inside the insert loop it does the same when cntr = 5000 Or cntr2 = SrcTable.Rows.Count. It sends startMessage before running the batch and endMessage after it. Every one of these lambdas targets statusWindow.Text_Information. The status window callbacks elsewhere in Transaction (AppendStatusLine and the rollback, done and commit notices) write to statusWindow.TxtStatus. So these four calls are out of step with the window, and probably will not compile against it.

The obvious alternative is to route these messages through AppendStatusLine so all output has one entry point. I'm not doing that. AppendStatusLine adds its own vbCrLf, and these messages already end in one, or two in the case of endMessage. Going through it would change the spacing of the output. The smallest faithful fix is to keep the direct AppendText calls and only retarget them to TxtStatus. The marshaling through BeginInvoke stays as it is. Each lambda captures a local declared inside its own loop iteration or block, so the text queued is the text meant for that point. I also still need to search the rest of the project for any remaining Text_Information references that would break the same way.

A test should run a copy that includes an empty table and one with more than 5000 rows. It should check that the header line appears for every table, including the empty one. For the large table it should check that the inserting and inserted pairs appear at each 5000-row batch and at the final partial batch. All of it should land in TxtStatus, with blank-line spacing unchanged, and the build should succeed.